When an import row names a spec section only on its package and leaves the submittal's own spec section blank, the validator never loads the project's specification sections. The package's spec section then can't be checked or resolved. Either column being filled should trigger that lookup.

In the validator's first pass over the import rows, each external list is requested at most once. This is guarded by a flag such as hasSubmittalSpecSectionNumber. The call to _veldalinClient.SpecificationSections.ListAsync starts only when some row has a non-blank SubmittalSpecSectionNumber. A row can carry PackageSpecSectionNumber and nothing else. If every row is like that, listOfSpecificationSections is never requested, and whatever later matches the package spec section against existing sections has no data to use.

The smallest fix is to widen that one condition so a non-blank value in either field starts the fetch. I keep the existing flag so the request still happens once. A second flag and a second request are unnecessary, because both fields resolve against the same project list. The consumer of the list probably needs a look too, to make sure it handles the package field when the submittal field is blank. A test should pin down three things: a row with only a package spec section still gets validated against the sections, rows with neither field skip the request, and the list is fetched exactly once.